In the UI test helpers, an exception raised while answering a dialog (a failed assert or a missing control) escapes from a timer tick instead of failing the test. The dialog can also stay open and hang the run. The failure should surface on the click that opened the dialog, with its original stack trace, and the dialog should close.

Today the helper that waits for a form to appear runs a timer. On each tick it looks for the form. Once the form is found, it stops and disposes the timer and calls answer(form) directly. That call happens inside the timer's Tick handler while the modal dialog's message loop is running. So if answer throws, the exception probably goes to the application's thread-exception handling rather than to the test. The modal form is never closed, so the Click that opened it never returns.

My plan is to catch the exception in the tick and keep it in a static field, keeping the first one if several occur. Then I close the form so the modal loop ends. After PerformClick returns, Click takes that stored exception, clears the field, and rethrows it through ExceptionDispatchInfo so the original stack trace survives. Clearing the field before rethrowing stops one failure from leaking into the next click. A test should check that an assert failing inside a WhenShown answer fails the test at the triggering Click and does not hang.